Several parts of the game still have no automated tests. Nothing checks that the unsorted cube batch stays consistent when it receives more cubes than it counts. Nothing checks that models saved from the editor are read back, or that a saw enemy finds its start marker and works out its radius from the level. Nothing checks that the level-select screen and the gallery, which the menu never opens, can draw one frame and unload cleanly. I want tests that pin these behaviours down, so that regressions show up without playing through the game by hand.

The existing `RulesTests` class covers pure rules that need no running game: identifiers, pens, `BlockMatrix` and `BlockMatrix32`. One of its tests builds an empty 4×3×2 `CubeInfo` level inline, filling every cell with `new CubeInfo(-1)`. I need that same empty level again for the saw enemy test, so I'll move the loop into an `internal static` helper named `Vide(sizeX, sizeY, sizeZ)` and have the old test call it. Making it internal and static lets a second test class use it without duplicating it.

The first new test targets `BatchCubeDrawManager_NoSort`. It's a plain rule that needs no graphics device, since I pass `null` as the second argument, so it belongs in `RulesTests`. I add 200001 copies of a single `OptimizedCube`, built from `OptimizedCube.SETUP[0]`, and expect `nbVertices` to be 200000 × 6. The expectation is that the batch probably caps the number of cubes it counts, at six vertices each, and that it copies only the cubes it counted. The failure I want to catch is a count that is capped while the copy walks the whole input list and runs past its buffer. Going exactly one cube past the limit is the sharpest edge for this.

The other tests need the game to be open, because they use sound, models and the content folder. I'll put them in a separate class, `RulesInGameTests`, in the `[Collection("Jeu")]` collection, with a `GameFixture` injected through the constructor. The test file seems to rely on the fixture's members `Game`, `Top`, `Press`, `Frame` and `Screens` already existing. That still needs a look before I rely on them. Sharing one fixture through the collection keeps a single game instance and stops these tests from running in parallel with the other game tests.

For `EditorData`, I write into a temporary directory, add a one-block model called "essai", save, and check that a fresh `EditorData` on the same directory contains it. In a `finally` block I remove the model and save again, so nothing lingers even if the assertion fails. A small `UnCube(name)` helper builds the single-block `Model` used here and by the saw test.

For `EnnScie`, I build an empty 8×3×3 level. I put `rightCID` 4700 at (5,1,1) where the saw spawns, and 4710 at (2,1,1) as the start marker. The constructor reads `editorData.EnnModel_Scie`, so I assign a model first. Afterwards I unload the saw and reset that field to `null`, so the shared fixture isn't left altered. I then assert three things: `PositionStart` is (2,1,1), the marker cell no longer `existe`, and `rayon` is 3, which is the distance between spawn and start.

Finally, `PlayLevelSelectMenuScreen` and `GalleryScreen` are never reached from the menu, so nothing else exercises them. If the intro screen is on top, I press Enter first. Then for each screen I add it, run one frame and remove it. That covers both the first draw and the unload path, and any exception in either will fail the test.